Rebuilding a layer's R-tree index throws away the existing file's settings. The new index gets a fixed point data type, the default page size and a default format, whatever the layer used before. On one early-exit path the layer is also left closed. A rebuild should keep the existing page size and data format, fall back to rectangles when no data type is set, and leave the layer usable afterwards.

Right now the rebuild creates the temporary index with only a data type, falling back to `RtreeIndexDataType.Point` when `dataType` is unset. Everything else comes from the defaults, so a file built with a larger page size or a non-float format silently changes on rebuild. I'll pass the page size and data format explicitly. When `IsOpened` is true, the page size comes from `rtreeFile.PageSize`, mapped onto the `RtreePageSize` enum by its position in the 4096/8192/16384/32768 sequence plus one. The format comes from `DataFormat`. When the layer isn't opened, I'll use `RtreePageSize.Default` and `Float`. The unset data type now falls back to `Rectangle`, which is the more general choice for bounds. This all has to be computed before `rtreeFile.CloseFile()`, and it is, because the call comes first. One edge case: a page size outside that sequence gives index -1, so the cast yields 0. I still need to confirm that 0 is a valid, sensible `RtreePageSize` value.

Second, on the path that deletes the temp .rdx/.rds files and returns early, both handles have already been closed. Nothing reopens them, so I'll call `Open(true)` before returning. Tests should rebuild a non-default page size and format and check that both survive. They should also check that the layer is open after the early-return path.